Room descriptions that span several lines lose or scramble their colours. When a multi-line description is read back out of the rich text box, the colour codes come out wrong on Mono. Right-clicking a word with a colour selected should recolour the whole run it belongs to, but that also goes wrong once the run crosses a line break. Converting a description and saving it should give the same codes the user sees: a new code wherever the colour changes, with line breaks kept inside the run around them. Right-click recolouring should likewise carry across line breaks.

Today `GetColoredTextFromRichEdit` starts with a one-char selection and keeps widening it. It relies on `SelectionColor` coming back as `Color.Empty` once the selection spans two colours. At that point it shrinks the selection by one, reads the colour and emits `&` plus that code and the buffered section, then starts a new selection. The right-click handler in the same class uses the same trick. It grows a selection from the clicked index until the colour turns Empty, backs off one char and assigns the new colour to the whole selection.

Both depend on how a multi-char selection reports its colour. Mono misreads a selection that reaches a line break. As a result the Empty check fires in the wrong place or not at all, so runs are cut at the wrong points when saving. Recolouring across a break also miscolours text. Widening selections cannot be trusted, so I will stop using multi-char selections altogether.

Instead I read one char at a time with `box.Select(i, 1)` and skip `\r` and `\n` when reading. A line break gets no colour of its own. It is just appended to whatever run is current, which is what a user expects visually. I keep the last emitted code in `cCode`, starting at `'\0'`, and insert `&` plus a code only when the colour of a real char differs. One wrinkle is text that begins with line breaks. Those are appended before any colour is known, so the first code must go at position 0 rather than at the end, and I insert it at the front when `cCode` is still `'\0'`. If the text has no non-break chars at all, including empty text, I fall back to reading the colour at index 0 and putting that code first. The trailing `&n` stays as before.

For the right-click handler I walk from the index under the mouse to the end of the text, again skipping breaks and selecting one char at a time. The first real char fixes the run colour. Each following char is compared against it with `ToArgb()` rather than `==`, since `Color` equality also compares naming and would treat the same shade as different. Every char in the run gets the new colour as I go, and the loop stops at the first mismatch. Afterwards I collapse the selection to the click point. If no char was coloured, because the click was at the end or only breaks follow, I set `SelectionColor` on the empty selection so that typing there uses the chosen colour, as the old end-of-text branch did. I still need to check that `SuspendDrawing`/`ResumeDrawing` hide the per-char selection flicker well enough.

Per-char selection is slower than one wide selection. Descriptions are short, and correctness on Mono matters more here.

The tests should pin down the round trip of a three-line description through the save path. That means codes resuming as `&w` after `&n` on each line, and a final pink run that keeps its trailing `\r\n` inside it before `&n`. A second test right-clicks inside "door." with bright cyan selected. It should check that the char just before the click stays grey, that cyan runs through the period, across the break and over "Second ", and that it stops at the yellow "line".